Two locals in the integrity watcher carry the `m_` prefix that the codebase reserves for instance fields. One is the mutex opened in `AcquireMutexAndEventHandle`, and the other is the window handle in `Init`. Because of this, readers mistake them for fields. In `Init` this is especially easy, since `m_MainControl` is a real field right next to it. Rename both to ordinary local names and leave behavior unchanged.

In `AcquireMutexAndEventHandle`, the mutex that `Mutex.TryOpenExisting(Constants.IntegrityMutexGUID, ...)` fills in is declared as a local named `m_MainMutex`. It is then added at index 0 of `waitHandles`. In `Init`, the result of `Process.GetCurrentProcess().MainWindowHandle` goes into a local `var m_MainHwnd`, which is passed straight to `Control.FromHandle` and assigned to the field `m_MainControl`. Both locals use the field prefix. In `Init` that puts two `m_` names side by side, only one of which is state on the class, and a reader could easily assume the handle is stored too. I'll name the mutex `integrityMutex`, because it is the checker's integrity mutex and not some "main" one, and name the handle `mainHwnd`.

This is a pure rename within each method's scope. The `out` argument, the `waitHandles.Add` call and the `Control.FromHandle` call just use the new names. The spin-wait timeout, the ordering of handles, and which field gets assigned all stay exactly as they are. Before renaming, I should confirm that no real field named `m_MainMutex` or `m_MainHwnd` exists in the class. If one did, the local would be hiding it, but since every use is renamed along with the declaration, the rename would still leave each use pointing at the local. No new test is needed; existing behavior, including index 0 of the wait list being the mutex, should stay as it is.